When this cmdlet runs locally, with no CimSession or ComputerName given, it quietly uses only the first value of HostHandle, PortHandle, TargetHandle and LinkSpeed. Any further values the user passes are dropped without a warning. The remote path behaves differently, so the same command line changes its meaning depending on where it runs. The local run should apply the link speed to every host/port/target combination it is given. When the arrays have different lengths, it should stop with a clear error about the argument count and not silently do something partial.

Right now the local branch of ProcessRecord calls ExecuteLocalCimsession with no arguments. That method opens a CimSession to "localhost" and enumerates instances. Each instance's HostHandle, PortHandle and TargetHandle is converted to UInt32 and compared against element 0 of the corresponding parameter array. It builds a LinkSpeed parameter from LinkSpeed[0] and invokes the method on the matching instance. If nothing matches, it throws a terminating "no object found" error whose message is built from hostHandle[0], portHandle[0] and targetHandle[0]. The summary comment says outright that further elements are ignored. That is the gap: a user who passes several handles gets one operation and no complaint.

The simplest fix that follows the code's own shape is to give ExecuteLocalCimsession an index and have every array access use it, in the match condition, the LinkSpeed parameter and the error message. ProcessRecord then loops over hostHandle and calls it once per index. The loop variable is a ushort, matching the parameter type. I could build one big query or one batch, but the per-element method already holds all the matching and error logic. Indexing it keeps the behaviour for a single element exactly as it is. The sibling cmdlets for NVMe config, flash update and config files are being converted the same way, so this keeps the family consistent.

Indexing opens an out-of-range risk, so the counts must be checked before the loop. I compare hostHandle's count against portHandle, targetHandle and linkSpeed in turn. Each mismatch throws a terminating error through Utils.TerminateExceptionInvalidArgumentCount, with a message naming the parameters involved. Because ThrowTerminatingError ends the record, the loop is never reached on a mismatch. One edge case is that a miss at index n still terminates the whole call, so the pairs before it are applied and the ones after are not. That matches the existing terminating behaviour, so I leave it as is. Another is that each call creates its own localhost session. That is wasteful but correct. I should probably check whether the session is disposed anywhere, since the loop now creates several.

Only the local path changes. The branches for a CimSession or ComputerName are untouched. The doc comment on ExecuteLocalCimsession needs rewording, because it no longer ignores extra elements.

A test should pin down four things. Two or more matched tuples each get their own LinkSpeed value. A single tuple behaves as before. A length mismatch between hostHandle and each of the other three arrays raises the argument-count error before any method is invoked. A missing instance at a later index reports that index's handles in the error message, not those from index 0.